If the dravorio executable sits in a folder whose path contains a space, `dravorio shell install` writes .desktop entries with an unquoted `Exec` path. Launchers then split the path and cannot start the program. The generated entries should pass the path as one argument, whatever characters it contains.

Today `IntegracionDeLinux` puts `ejecutable`, or the interface path, straight into `Exec=` in three places: the applications entry, the servicemenu's main `Exec`, and every `[Desktop Action]` section. The desktop entry format splits `Exec` on spaces, so a path like "mi bin/dravorio" becomes two words. I could reuse `ComillasDeShell`, but its single quotes mean nothing in `Exec`. That key uses double quotes. Inside them, `"`, backtick, `$` and `\` need a backslash. On top of that the file's string escaping doubles every backslash again. A literal `%` must also be written `%%` so it is not read as a field code. So I'll add a dedicated quoting helper and call it at all three sites.

The test should install with `--ejecutable` pointing into "mi bin". It should then assert that the applications entry contains `Exec="<path>" l %f`, with the quotes wrapping exactly the path, and that the other installed files still appear.